The AI item drop point works out the wrong size for items whose collider is rotated: the extents shrink or even cancel out, so drop spots come out too small or fail. Items whose collider or bounds center sits exactly at the item's origin are also rejected as having no valid bounds. I want rotated items measured correctly and centered colliders accepted, so AI drops behave consistently.

Today the box-collider branch passes the whole size vector through `TransformVector` and then takes absolute values. Under rotation the x, y and z contributions mix into each world component, and positive and negative terms can cancel. A box rotated 45 degrees can end up with a near-zero component, and taking the absolute value afterwards does not bring it back. The fix is the usual bounding-box approach: transform each local axis on its own (size.x along x, size.y along y, size.z along z), take the absolute value of each result, and sum them. That gives the full extent along each world axis. A small `AbsVector` helper keeps this readable, since `SetAbsoluteValues` works on a nullable by ref.

Further down, the size is then run back through `item.transform.InverseTransformVector`. That reintroduces the same mixing and converts the now-correct extents back into local space. I'm dropping that conversion and keeping only the absolute-value pass, so size stays in world scale. This changes the meaning of the returned size for every branch that reaches that point, and the caller should be checked to confirm it expects world-scale extents. The final check also rejects `center == Vector3.zero`, but a collider centered on its pivot is perfectly normal, so I'll keep only the null check. A test should pin down that a box rotated 45 degrees yields its full diagonal extent rather than a shrunken one, that negative scale still gives positive sizes, and that a zero center is accepted.